The direction classes are hard to read. In the down direction, the value that holds the full scanned width (left wall, hallway and right wall) is named with a single letter, and the doc comments repeat that letter ("the full width a", "an a by a empty square"), so they make little sense on their own. Other direction classes have similar vague names and roundabout casts when building door and room positions. I'd like these cleaned up so the code explains itself, with hallway and room generation left exactly as it is now.

In `DownDirection`, `isPossibleToCreateHallway`, `isPossibleToCreateRoom` and `createRoom` each call `getLengthsByWWandHW(wallWidth, hallwayWidth, out lengthUp, out lengthDown, out a)` and then use `a` everywhere. It bounds the column loop that scans rows below the position. It sizes the initial empty square checked with `isAreaEmpty`. It sets the starting `width` and `height` of the room that grows downward and sideways, and it is the minimum height passed to `rnd.getRandomInt` in `createRoom`. The scan starts `lengthDown` cells to the left of the position and runs `a` cells, so `a` is the whole strip width. The summary above the hallway check already says it scans "the full width (walls plus hallway)", with a stray "a" left in that sentence.

The problem is only readability. Each time I read one of these methods I have to work out again what `a` means, and the doc comments refer to "a" as if the reader already knew. I'll rename it to `wholeLength` in all three methods, update the comments to describe it as the full width, and remove the stray letter. I'm choosing a name that says what the value measures, full width, instead of something tied to its role in one loop, because the same value acts as scan width, square side and minimum height in different places.

In `getWalls`, `hallwayHeightLeft` and `hallwayHeightRight` wrap an int expression in an explicit `(float)` cast. Assigning an int to a float is an implicit widening conversion in C#, so the cast is noise and I'll drop it. The value stays the same. Both variables still get the same start-to-end Y span plus one.

The other direction classes need the same treatment. In `RightDirection`, `pomNumber` does two jobs: it holds each direction's end value in `findAllPossibleDirections`, and it holds the column just past the free run in the hallway check. I'll give those two uses separate names, `endNumber` and `stopColumn`. `LeftDirection` calls that column `length2`, so I'll rename it to `stopColumn` as well. Its room-growth flag `isHorizontalAMP` flips every pass and, when true, prefers growing upward, so `growUp` describes it. Several `getDoorPosition` implementations, and `createRoom` in `NoDirection`, build a `Vector2`, and some then cast it to `Vector2Int`. `UpDirection` returns the `Vector2` without a cast. I'll construct `Vector2Int` directly in all of them. Every argument is already an int expression, so the coordinates should come out the same. I still need to check what the existing `Vector2`-to-`Vector2Int` conversion does (truncation or rounding) to confirm no coordinate changes. With integer inputs it probably makes no difference.

The edge cases to keep in mind are the existing behaviours I must not change by accident. A block in the very first scanned row still sets the length to -1, which then fails the `MIN_SHIFT_LENGTH` check. The row at `length+1` still returns another cell's data when it finds a non-room, non-empty cell, and otherwise reports room or empty. `LeftDirection` still flips the growth flag on every pass, including passes where neither vertical branch runs. The renames only replace identifiers, so a careful search inside each method is enough. I also need to check that no `a` or `pomNumber` elsewhere in the same scope gets caught by mistake.

For tests, I want to pin down the outputs these methods produce today. With a fixed collision net and a seeded PRNG, `DownDirection.isPossibleToCreateHallway` should return the same length and end value. `isPossibleToCreateRoom` should return the same room position and size, and `createRoom` should return the same rectangle. Door positions from each direction should match the current ones for a few odd and even hallway widths, since `hallwayWidth / 2` is integer division.